Players can pick background videos from the Videos folder in the data folder, but there is no way to use still images as backgrounds. Users want to drop PNG or JPEG files into a Backgrounds folder in the data folder and have them offered as background choices too.

GlobalVariables already exposes the background videos as a property that lists the video files in the Videos folder under the working directory. It uses the extension string ".mp4|.webm|.mov|.avi|.m4v" and the ChartLookup file search helper. Nothing lists image files yet. The new thumbnail helper treats .png, .jpg and .jpeg as their own thumbnails, so the image list should match that same set of extensions. I'll add a sibling property that builds the path as working directory plus "Backgrounds" and searches only the top directory. It will be a computed getter like the video one, so files that users add later appear without a restart.

I create the folder before searching because on a fresh install it won't exist. That way the enumeration probably returns an empty array instead of throwing, though the helper's behaviour on a missing folder still needs a look. Mixed-case extensions such as ".PNG" depend on how ChartLookup matches extensions, and that also needs checking. A test should cover three cases: a missing folder gets created and yields an empty list, only the three image types are returned, and files in subfolders are ignored.